The size calculation for a called POU box in the LD code uses two counters named only num and num2. A reader cannot tell which one counts the left-hand input rows and which counts the right-hand output rows. The names should say what they count, so the height logic is easy to review and maintain. Behaviour must not change.

When no cached size applies, the size method loops over calledPou.Variables. Input and InOut variables increment num, Output and FunctionOutput increment num2, and EnableOutput increments both for the EN/ENO pair. The size is then width 1 and height 1 plus the larger of the two counters, under checked arithmetic. The logic is fine, but num and num2 hide that they are the row counts on the two sides of the box. That matters most in the EnableOutput branch, where it is not obvious that both sides grow. I will rename them inputRows and outputRows.

This is only a rename. Nothing changes in the switch cases, the checked increments, the Math.Max call or the caching into this._size. Both variables are locals, so nothing outside the method depends on their names. The same clarity work is under way elsewhere, in other local and operator-parameter renames, and this fits with it. Any existing test on box height should still pass unchanged. A useful one covers a POU with more outputs than inputs plus an enable output, to pin the Max and the EN/ENO count.